The Chinese display names for field types are wrong in two places. CHAR shows as "短整型", which reads as a short integer. INT64 has no name of its own and shows the generic unknown label. Users should see a correct fixed-length character label for CHAR and a proper 64-bit integer label for INT64.

GetChineseName switches on FieldType. The CHAR case currently returns "短整型", a short-integer name. The comment above it admits the label is misleading and tells callers to match on the enum value rather than the text. INT64 has no case at all, so it falls through to the default label, and the doc comment says so. The fix is to correct the data itself. CHAR should return "定长字符型", fixed-length character, which sits alongside the other character labels such as NTEXT's "超长字符型". INT64 gets its own case returning "64位整型". The warning comment becomes obsolete, and the summary should now say only that UNKNOWN falls to the default.

Anything that compared against the old CHAR text, or expected INT64 to show "未知", probably needs a look. The existing test that asserts "未知" for INT64 must change. Tests should pin down the new strings for both INT64 and CHAR, and confirm that DECIMAL still returns "数值型".